Admins have no way to approve a submitted info entry in the search engine. They can edit, set or cancel its top position, and delete it, but nothing marks an entry as passed review. Rejected entries can simply be deleted. Approving one should set its review flag, and the integration tests should confirm the flag really changes in the database.

The BLL static actions cover the info lifecycle: editing, setting a top number, cancelling it (which resets TopNumber to int.MaxValue), and deleting. None of them approves an entry. I'm adding a PassInfo action that follows the same shape as the others: it takes a ref message and an id, returns a bool, and catches exceptions into the message. It calls the DAL's UpdateIsPassed(id, true). Rejection needs no separate path, because DeleteInfo already removes the entry, and the summary comment says so. That DAL method may be new or need checking in the DAL Info class.

In the test, the InfoRow helper currently selects only ID, Title, TopNumber and CreateDate, so IsPassed has to be added to its column list. The test should reset the flag to false first through the DAL, so that a default of true can't make it pass by accident. It then calls PassInfo, asserts success, and reads IsPassed back through LordaTor.Convert.ToBool, since the column's stored type may vary by database. It does all this before the existing DeleteInfo step.